Detail tables whose master key is text (a code such as 'A-1') break when new detail rows are sequenced or inserted between saved rows. The next-sequence lookup and the shift of later sequence numbers build their SQL with the key value unquoted, so these queries fail or hit the wrong rows. Also, when a row is inserted mid-list, any later row the user has edited but not yet saved loses that pending edit. Text-keyed details should sequence and shift correctly, and unsaved edits on shifted rows should survive with the new sequence shown.

Right now the class stores `_isNumericKey` only as a constructor argument and never keeps it. The fallback path that finds the next detail sequence builds `KeyField + " = " + _dtRow[KeyField]`. The UPDATE in the mid-row insert plugs `_dtRow[KeyField]` straight into the format string. For a numeric master that works. For a VARCHAR key like A-1, MySQL reads it as the arithmetic A - 1, or as an unknown column. So the WHERE clause is wrong.

I'll keep the flag in a readonly field, `m_isNumericKey`, and send both call sites through one helper, `KeyValue`. The helper calls `Database.FormatN` or `Database.FormatA`, which already handle NULL and escaping. That is better than adding quotes by hand at each site, because the quoting logic stays in one place. Those formatters are `protected static` on Database, and this class can't reach them as it stands. They need to become `protected internal`.

The second problem is in the loop after the UPDATE. For each in-memory row at or past `_seq`, it sets the new sequence and then calls AcceptChanges when the row is Modified. That was meant to make the saved version match the shifted DB value. But on a row the user had already edited, AcceptChanges also commits the user's unsaved edits as if they were saved, and the row stops being Modified. The row then won't be written back, so the edit is lost. Since the shift already ran in SQL, only the sequence should become "saved".

My fix snapshots `ItemArray` when the row is Modified. Then it calls RejectChanges, sets the shifted sequence, and calls AcceptChanges, so the original version holds the new sequence. Last, it restores the snapshot with the sequence cell replaced, which leaves the row Modified with the edits intact. Unmodified rows behave as before.

A test should use a text-keyed detail table that also holds rows from a different master, with an edited but unsaved row in the shifted range. It should check that the next sequence comes from that key's rows alone. After the shift, it should check that the edited row is still Modified, that its original and current sequence both equal the shifted value, and that the edited text is kept. The DB should show that only that key's rows moved and that the unsaved text was not written.